Two places write rows to the database by building provider-specific SQL CE commands by hand, each binding parameters in its own way. Writes should go through one shared path, so these files no longer depend on the SQL CE provider and null/empty-date values are handled consistently.

Right now the sync-log writer builds a SqlCeCommand against db.cn itself. It loops over name/value pairs to add @syncid, @dt, @ip and @val, then runs ExecuteNonQuery. The monitor writer has its own private exe that also builds a SqlCeCommand, but it names parameters @p0, @p1 and so on. That exe also maps a default DateTime to DBNull and a null value to an empty string. So the binding rules differ between the two, and both files need the System.Data.SqlServerCe import.

I'll use one static helper on cSmartLog that takes the db, the SQL and an object array. I'll rewrite the synclog insert to use positional @p0 to @p3 and drop the private exe and the SqlCe usings. The lock on db stays around each call. One thing to check is how the helper treats nulls and empty dates, since a null pIP or pDat may now be stored differently. A test should insert a synclog row and a monitor row and confirm the stored values, including a default DateTime.